The table controller's pacing is set by bare numbers scattered through its code. These include the per-card deal time and tail, the clock-warning threshold, the holds after another seat reveals, asks for Minus or readies, the Sawa show, the round-end pause, and the bot think-time ranges for each phase. Related values in the table view and the round-result panel are scattered the same way. Tuning the game's feel means hunting these down and keeping duplicates in step. I want each of these timings defined once, by name, with today's behaviour left exactly as it is.

Right now the controller paces everything with inline float literals. DealTime is HandSize times N times 0.04, plus 0.45. The clock warning sounds when the whole seconds left are 5 or fewer and above zero, only for the human's own unautomated turn. In the event loop, another seat's Revealed or MinusRequested holds 0.4, another seat's Ready holds 0.25, RoundEnded holds at least 0.35, and Sawa adds 4.1000004 on top of the shared hold. The think-time function draws Pass between 0.6 and 1.5, and Window between 0.4 and 0.75, or a flat 0.25 once I'm ready. Play draws between 0.45 and 0.8 when it's my automated turn, otherwise between 0.7 and 1.1.

The problem is not that any of these values is wrong. They can't be found or tuned as a set. The 0.25 appears twice with the same meaning, as the Ready hold and the ready-window delay. Elsewhere the round-result panel gets its auto-advance 8 both from the game screen and from the preview fixtures, and the view has its own trick read time. Pulling them into one place, a BintTimings holder, gives every pacing knob a name. A change in one spot then reaches every caller. I'm reusing ReadyHold for the ready-window think time, since both mean a short beat after readying.

I could instead leave a named const at the top of each file. That still spreads the game's timing over several classes, and the result-panel seconds are shared between the game code and the fixtures, so a shared static type fits better. I'll keep spatial values, such as ring radii, trick positions and card scales, with the layout and view code where they belong. Only time goes into BintTimings.

The values must be copied exactly, or the feel shifts. SawaShow in particular has to stay 4.1000004f rather than be rounded to 4.1. The reason for that odd value is unclear, and the point here is to preserve behaviour, not to reinterpret it. ClockWarnSeconds is compared against an int from Math.Ceiling. It should probably be an int so the comparison stays a plain integer check with the same inclusive bound of 5. The zero holds for my own reveal, Minus and Ready stay as literal zeros, since they mean "no pause" rather than a tunable. The TrickWon hold of 1.9 also stays as it is for now. I'll note it as a candidate for a later pass, since it sits in the same switch.

Other places have to move with this one. The view's trick read time becomes BintTimings.TrickRead. The round-result call in the game screen and the preview fixtures pass BintTimings.NextRoundSeconds instead of 8. The Minus fixture keeps passing 0. The comments beside DealTime and the Revealed case still quote 0.04 and 0.4 seconds. Those should be checked so they don't drift from the constants later.

A test should pin the constants to their current values. DealTime for a known HandSize and N should come out as HandSize·N·DealStep + DealTail. Each think-time range should lie within its min and max for each phase, including the ready-window case returning exactly ReadyHold. The clock warning should still sound at 5 and not at 6 or 0. A Sawa event should still extend the hold by SawaShow past whatever the shared hold already was.